The profile element source file carries `using` directives for namespaces it no longer uses: exceptions, scene objects, sites, commands and GUI. These add noise and suggest dependencies that do not exist. Drop the unused imports so the file lists only what it needs, with no change in behaviour.

This file, in `Torvolio.CaltaRa.Elements.Profile`, imports `Torvolio.CyCore.Exceptions`, `Torvolio.CyVisu.SceneObjects.Scene`, `Torvolio.CaltaRa.Sites`, `Torvolio.CaltaRa.SceneObjects`, `Torvolio.CaltaRa.Commands` and `Torvolio.CaltaRa.GUI`. As far as I can tell, none of their types are referenced in the body. The dangling imports make the element look coupled to command and GUI layers, which is misleading. The same cleanup is happening across several element files, and some of them also fix stale namespace prefixes, so the aim is a consistent sweep.

I only remove directives and keep every namespace the file still resolves types from: serialization, IO, geometry, collections and materials. I will not use an IDE-wide "remove unused" on the whole solution, because that could also reorder directives and touch files outside this sweep. The risk is extension methods or attribute types that get resolved through a removed namespace. So the real check is that the project still compiles with no new errors or ambiguities. Serialization round-trips of profile elements should also behave the same, since no type names change.